The horizontal scroll panel control misbehaves in a few ways. When the control is narrower than one item, it thinks zero items fit on screen. Reapplying the template makes wheel, load, size and window-state handlers fire more than once. Setting the selected or current index moves the strip relative to wherever it already sits, so it lands in the wrong spot. The panel should always show at least one item, react once per event, and jump to the exact position for a given index.

Right now the number of items on screen is the floor of the free width (ActualWidth minus both scroll buttons) divided by ItemWidth. Any width below one item gives zero, and the later comparison against Items.Count and the index math built on it break down. I clamp that value to at least 1 with Math.Max. I clamp it rather than guarding further down, because every consumer then sees a usable count. In OnApplyTemplate the handlers for MouseWheel, Loaded, SizeChanged and the parent window's StateChanged are attached with += each time. WPF can apply a template more than once, so handlers stack up. Removing each one before adding it keeps a single subscription and needs no bookkeeping flag. The index property-changed callback currently subtracts index × ItemWidth from the existing Canvas.GetLeft of MovingHost. That is cumulative: changing from a non-zero index drifts the strip. Position should be absolute, so Canvas.Left becomes −index × ItemWidth, which matches how leftVisibleIndex is derived from Canvas.GetLeft.

The sibling scroll panel control needs the same three fixes, plus its own arithmetic corrections elsewhere. Tests should pin down a few cases. A control narrower than ItemWidth should still report one visible item. Setting the index to N from any prior state should put MovingHost's Canvas.Left at −N·ItemWidth. Applying the template twice should not double the wheel scroll.